The dragon boss loses its fight in two situations. If the shelter it is running to is destroyed before it gets there, it keeps trying to reach something that is gone: exceptions are logged and it no longer attacks. If the champion steps out of its melee reach and comes back within five seconds, the dragon still switches back to approaching when those five seconds end, although the champion is already in reach. In both cases the dragon should carry on fighting normally. Each case needs a test so that neither can come back unnoticed.

Two separate faults are behind this. In `DragonTree`, `Hidding` looks the shelter up with `GameObject.Find("HidePlayer")` and hands the result straight to `GoToGameObject`, and `getHealth` does the same with "HealthPrefab(Clone)". The coroutine then loops while `dragon.goHide || dragon.goGetHealth` and reads `destination.transform.position` on every pass. If the shelter is destroyed mid-run, that read fails and an exception is logged. After that, every tick finds nothing and passes null along again. `goHide` is probably never cleared, so the dragon stays stuck in its hide branch and never gets back to attacking.

The fix is to treat a missing target as a failed task. When `Find` returns null, I clear the matching flag and return `Failure`. The move loop also needs `destination != null` in its condition, so a target that disappears mid-way ends the move quietly and the next tick looks again. I could catch the exception instead, or have the shelter notify the dragon when it is destroyed. The null checks are better because they fit the existing design, which already looks objects up by name on every tick. I guard the health pickup the same way, since it has exactly the same weakness, even though the new test only covers the shelter.

The second fault is in `CaCTrigger`. On exit it starts `setApproach`, which waits five seconds and then sets `dragon.approachPlayer = true` without any condition. The comment there even says the approach resumes "even if the player comes back". I make the coroutine check `playerCaC` after the wait and do nothing if the player is back in reach, and I fix the comment to match. Stopping the coroutine when the player enters again is another option. The check at the end of the wait is smaller and keeps all of the logic in one place.

For the tests, the existing approach test starts with a long inline block: it finds a free cell and a direction, mostly along z, where a lane of 14 is clear, and places the champion there. Both new tests need the same setup, so I move that block into a helper that starts a new game and returns the home position and the direction. I also need a way to ask "did the dragon fight?". That helper steps the host for a given number of seconds at 50 steps per second, and heals the champion by 1000 before every step so a long run cannot end in the champion's death. It then checks whether any of sfx 10, 4 or 3 played since the current count of `AudioSource.ClipsPlayedAtPoint`, reusing `Played` with its `from` argument.

The shelter test spawns the dragon 14 along the lane and places an instance of `abriPrefab` at 9. It steps up to 50 times until `goHide` turns true, then destroys the shelter. Over ten seconds the dragon must attack, and the console output captured during that time must not contain "Exception". I restore `Console.Out` in a finally block so a failing assertion cannot leave it redirected for other tests.

The reach test spawns the dragon 3.2 along the lane, moves the champion to 2 behind home, runs 3.1 seconds, then puts the champion back at home and runs 2.4 more. That is 5.5 seconds after the start, so any approach scheduled when the champion left has come due while the champion is in reach. I assert that `approachPlayer` is still false, and then that the dragon attacks within ten seconds.